In the explosion's Update, the locals for direction, power and recoil carry a "g" prefix, which elsewhere in the project marks globals such as goodyScript.gGoody. This makes them read like shared state. Rename them to follow the project's prefix convention for locals, and tidy the odd-looking "-0.0f" bound. Gameplay behaviour must stay exactly the same.

Update checks whether the goody is within 15 units and the explosion has not banged yet. It then builds a direction from the blast to gGoody.pos and takes power as 15 minus that distance. It normalizes the direction, scales it to 2, adds random jitter, and passes damage and recoil to Hurt and BangRecoil. The locals gDir, gPower and gRecoil sit right next to gGoody, so at a glance they look like statics of the same kind. The pickUp script being cleaned up alongside this one uses "v" for locals, "p" for members and "n" for parameters, so I rename these three to vDir, vPower and vRecoil rather than inventing new names.

The vertical jitter's lower bound is written as -0.0f. That equals 0.0f, so writing it as 0.0f changes nothing at runtime but reads as the intended upward-only lift. I keep the damage expression's form as it is, including the existing comment, because this is a naming pass and not a gameplay change. No test behaviour should shift. The script should still compile, and damage and recoil at a given distance should match what they were before.